The export command handlers in Editor.Application.Command repeat the fully qualified name Pro.Common.Tools.MyClipboard in every completion callback. That is more than a dozen copies of the same long prefix, while the rest of the file refers to types by short names through using directives. The noise makes these near-identical blocks harder to scan and out of step with the surrounding style. The file should read consistently, with clipboard calls written like every other helper call. Behaviour must not change: after each export the file path is still copied to the clipboard and the user is still asked whether to open the file.

Each export command in this file follows the same pattern. When the background work finishes, it calls a.Complate(true, null, "导出完成!"). It then marshals onto the UI through InvokeHelper.Invoke(null, ...), copies _data.FilePath to the clipboard, and shows a MessageDialog with a Yes/No prompt. On Yes it opens the file with Process.Start and UseShellExecute set to true. In every one of these blocks the clipboard call is written as Pro.Common.Tools.MyClipboard.SetDataObject. MessageDialog, InvokeHelper and Process all use short names resolved through using directives at the top of the file.

The need is readability and consistency, not a defect. The file already imports Pro.Common, Pro.ExControls.Windows and Report.ExControls.Windows, but not Pro.Common.Tools. That gap is the only reason the fully qualified form exists. I plan to add a using for Pro.Common.Tools next to the existing Pro.Common import and shorten each call to MyClipboard.SetDataObject. This is the same kind of tidy-up happening elsewhere in the project. Stopwatch gets a System.Diagnostics import, and MessageDialog in the main window gets a Report.ExControls.Windows import.

The code suggests one other route: factor the repeated "copy path, ask to open, start process" tail into a shared helper, since every handler duplicates it word for word. That would be a larger behavioural refactor touching control flow in many commands. I am not doing it here. The goal is a purely mechanical cleanup that cannot change what runs, so the duplicated blocks stay as they are and only the name changes.

The edge case that matters is name resolution. A using directive only works cleanly if nothing else visible here also supplies a type named MyClipboard. Pro.ExControls.Windows, Report.ExControls.Windows, Jwsem.Tracking and the rest probably don't, but that still needs a look. If two imported namespaces each had a MyClipboard, the short name would become ambiguous and fail to compile. The compiler would report that rather than silently picking the wrong one. Pro.Common.Tools might also contain types whose names clash with something already used in this file under another namespace, such as a second MessageDialog or InvokeHelper. That is worth checking for the same reason.

Nothing else has to change in this file beyond the new import and the call sites. All of them need updating for the result to be consistent, since leaving one fully qualified call would defeat the purpose. A mixed state would still compile, though. The SetDataObject argument stays _data.FilePath in every case. The call stays inside the InvokeHelper.Invoke lambda, so it still runs where it ran before.

For testing, there is no new logic to pin down, so the main check is that the project builds without ambiguity errors. Beyond that, a quick manual run of one or two exports should confirm two things. The path lands on the clipboard, and the "导出文件地址已经复制到粘贴板 打开文件?" prompt still appears and opens the file on Yes. If automated tests around these commands exist, they should pass unchanged, because the emitted calls resolve to the same method.